The level is built without the in-game shop (G16), so its screen, groups and items never exist and cannot be tested. The shop should be there with its four groups (weapons, clothing, food and meds, extras), each offering its known items. Weapons should be in name order, as the scene's container sorts them, so browsing matches the real game.

The scene-building partial class already keeps data tables as static readonly arrays in regions, such as DefaultClothes and the GunTable of GameManager.GunProperties. There is nothing yet for the shop. The new builder for the shop screen needs to know which item names to put under each of ShopMan's groups: the Weapons Container's children, and the clothing, foodmeds and extra arrays. A small table of (group, items) tuples keeps that data beside the other tables, so the builder can look a group up by name and make one text object per item. I am not hard-coding the names inside the builder. Prices stay with InvManager's getItemCost, so the table holds only names.

Order matters. ShopMan probably steps through the weapons in their container's child order, and the scene sorts that container by name. So I list the weapons alphabetically. Note that "hand-gunm24" comes before its variants, and "hand-hatchet" comes last. The other groups keep the order given. A test should open each group and step through it with next and prev, checking that each item's name and cost appear in that order.